When the native store returns product info without names, descriptions, price amounts or currency codes, the products-info callback throws before it builds any products. It should log what it got and carry on, so that the missing fields simply keep their defaults.

ProductsInfoLoadedFunc turns each native pointer into a string array with Tools.Convert.PtrToStringArray. It then logs the sizes of all six arrays by reading .Length on each one. The loop that follows already copes with short or missing arrays: each field is set only when its array reaches index i, and otherwise keeps Id 0 or a null string. The diagnostic line is stricter than that loop. If names, descrs, prices_am or currs comes back null, which is probably what the converter returns for an empty or null pointer, the Debug.Log throws a NullReferenceException and the products are never delivered.

I want to guard the length reads in the log line itself and report 0 for a null array, rather than change the converter or drop the log. That keeps the diagnostic and leaves the loop's handling alone. prodids and prices are still read without a check, and that needs a look. A test should feed null pointers for the four optional arrays and check that the callback finishes and returns products with default fields.